The shared cancellation flag on AppCore, the one that the Cancel button and CancelConversion set and that the long conversion loops poll, has a meaningless name. Nobody reading these loops can tell what they check. It should have a readable name so the cancel paths are easy to follow and maintain.

In this file there are three scanning loops: one walks the code forward by quote positions, one goes backward with LastIndexOfAny, and one goes forward with IndexOfAny. Each checks AppCore._g68 on every pass and returns early when it is set. That is the user's cancel request, set by winWait's cmdCancel_Click and by winMain.CancelConversion, but the name says none of this. I'll rename the member to CancelFlag. That is the plain name for a static bool that any thread may set and that the loops poll. The behaviour does not change: the same checks, in the same spots, with the same early returns.

A rename of a public static member breaks every reader and writer at once. So I have to update the other files in the same change: the preprocessors, ConditionalCompilation, DeclarationScanner, ContainerTypes, StaticMemberInfo, UserTypeInfo, ConversionRunner, SnippetConverter, ConsoleFolderConversion and the UI windows. I'll also give _g74 the readable name CurrentVersion where the About box uses it. A clean build is the main check. After that, a test should set the flag and confirm the conversion entry points stop early and return their cancelled results, such as null, false or an empty Code.